Deleting a tag list (or other custom profile) that was never saved fails today, because the storage layer assumes the file and its reader folder already exist. Deleting something that is not there should succeed quietly, so the delete action never errors on fresh readers or data folders.

Today DeleteObject combines _rootLocation, the sub-folder and the file name, then calls File.Delete on the result. File.Delete does nothing for a missing file, but it throws when the directory is missing. A reader's folder, like a data folder's Tois folder, may not exist until something is first saved there, so deleting an unsaved profile blows up. The intent of a delete is "make sure it is gone", so I guard the call with File.Exists and skip it when the path is absent. That is simpler than creating the folder first or catching DirectoryNotFoundException. Other deletion paths that lean on DeleteObject probably benefit too, but they still need a look.

I cannot build a real tag list in the test because it holds a WPF Color. So the test calls ICustomProfileManager.DeleteProfile directly for a reader ("370-21-0001", "Inventory", "Dock door", 4) that has never saved anything. It should pin down only that no exception is thrown.